The pooled Vector2 array helpers in DataUtils are misspelled "Vertors" instead of "Vectors". This covers the pool field and the public pop and push methods. The typo makes the API hard to find and easy to confuse with the neighbouring skeleton "Verts" helpers. The names should be corrected everywhere, including callers such as SkeletonPartFixture. Behaviour must stay exactly as it is.

DataUtils keeps a stack of Vector2[] arrays, _skeletonVertorsPool. Two public methods wrap it. popSkeletonVertors returns a pooled array, or a fresh Vector2[4] when the stack is empty. pushSkeletonVertors can clear the array with Array.Clear before pushing it back. The logic is fine. Only the spelling is wrong: "Vertors" should be "Vectors". It also sits right next to popSkeletonVerts and pushSkeletonVerts, the float[] pool, so the two are easy to mix up.

I am renaming the field, both methods and every reference to the field inside them. The method bodies stay the same. I'm not keeping the old names as forwarding aliases, because the known callers are project code in SkeletonPartFixture. That class pops in its setup and pushes with clear set to true in its teardown, and it is being updated in the same change. Any other caller would fail to compile, which makes it easy to catch, but I still need to search the project for the old names, including any reflection or string lookups. No behaviour changes, so a clean build is the main check. A small test could pop an array, push it back with clear, and pop again to confirm the same zeroed instance comes back.